The export-wizard calls for recipe and ration projects no longer line up with the formula-project export helper the frontend builds against. The only definition with the old argument list now sits in a file kept out of the build, so these call sites pass a display token where a configuration type is expected, plus a trailing close-window flag the helper does not take. The recipe and ration project exports, both the preselected and the unrestricted versions, should compile again and open the right wizard with the right configuration, filter, domain type, label and selection.

Right now four places call ShowExportFormulaProjectWizard with one argument order: display token, configuration composed type, domain type name, optional filter, optional SelectedEntitiesForConfiguration, and a shouldCloseCurrentWindow bool. These are the preselected recipe and ration branches and the two unrestricted Show…Wizard methods. The preselected branches pass false for the bool and the unrestricted ones pass null, null, true. The method with exactly that parameter list now lives in a file that is left out of the build. It depends on types that exist nowhere, so I can't get the old signature back by restoring that file.

The definition in the build takes the configuration composed type first, then the filter, then the domain type name, then the display token, then the selection, with no close-window flag. I will reorder every call to match that and drop the bool. The other route would be an overload or shim that accepts the old order. I don't want that, because it keeps two signatures alive for one helper, and one of them exists only because of call sites in this file. I also update the comment in ShowExportRecipeProjectsWizard. It explains the unrestricted mode through the true/false flag, which won't exist anymore. Now a null filter and a null selection are what make the wizard open without restrictions.

The edge case I care about is the lost flag. Before, the preselected path asked the wizard not to close the current window and the unrestricted path asked it to close. I still have to check how the built helper decides this. Probably it keys off whether a selection or filter is given, but I haven't confirmed it, and if it doesn't, both paths may now behave the same. In the unrestricted calls the filter and the selection both sit in nullable positions, so I need to make sure each null goes to the right parameter and not one slot over.

A test should call each of the four entry points and check what reaches the wizard: the configuration type (ExportRecipeProjects or ExportRationProjects), the domain type name, the UiLabel token, and that the filter and selection pass through in the preselected case and are null in the unrestricted one. If I can observe it, I should also test whether the current window closes in each case.